RuleConditionDefinitionEF refers to itself through three optional references: ContinueWithCheckIfFalseNavigation, ContinueWithCheckIfTrueNavigation and ParentCondition. Each has an "Inverse…" collection, but EF Core has no reliable way to tell which collection goes with which reference. The model should map each collection to its own reference and foreign key, so rule condition chains load and save correctly.

Right now the entity has three self-referencing reference navigations and three collections of the same type. Nothing ties them together. EF Core's conventions cannot pair navigations when several of them point at the same type, so the model either fails to build with an ambiguity error or the collections get wired to the wrong foreign keys. The names InverseContinueWithCheckIfFalseNavigation and the like show which side each collection is meant to sit on. The model just never states it.

I could write the pairings in fluent configuration in the context's OnModelCreating. Other entities with the same problem are getting the InverseProperty attribute, using nameof against the reference property. So I'll do the same here to stay consistent, and because the mapping then sits next to the property. That needs the System.ComponentModel.DataAnnotations.Schema using. Before adding it, I should check that OnModelCreating has no fluent configuration for these relationships that would conflict. RuleConditionActionRelation and the other navigations stay as they are.

A test should build the model. It should then check that each of the three collections maps to a distinct foreign key on RuleConditionDefinitionEF, and that no extra shadow foreign keys are created.